The client connection type enum is being renamed to say what each link actually is: plain telnet feeds, ARC4 passive links, ARC6 node links. The RBN-feed migration code still builds its added reverse-beacon clients with the old telnet name. It needs to produce the same telnet-type entry under the current naming so it stays consistent with the defaults and keeps compiling.

The migration in this routine looks for a free identity of the form prefix plus number plus "RBN". When one is free it appends a disabled client to telnet.reversebeacon.net on the chosen port, and it records a change entry for IoDevices/Client/identity. It builds that client with ClientIoType.TelnetClient. The enum members are being renamed across the project: TcpOut becomes Arc4Passive and ClusterPcxxRepeater is checked as Arc4Passive. The new default loader creates the reverse-beacon feeds with ClientIoType.Telnet, so the old member name probably no longer exists. I only swap the enum member. Host, port, identity, node call, the disabled flag and the change record stay exactly as they are.

I still need to check that serialized configurations storing the old name load correctly under the new one. A test should migrate a config that has no RBN client. It should check that the added entry has type Telnet, is disabled, has the expected identity and port, and matches what LoadDefaults produces.